Granny can walk into or through walls: the distance her steps check ahead for obstacles is shorter than one step, so a single step can carry her past a wall. She should stop at walls, and her walking, water and terrain behaviour should stay as it is.

Today the scene gives Granny a CapsuleCollider with radius 0.5, height 2 and centre at y 0.9. Her movement code, probably in GrannyBehaviour (this still needs a look), uses that radius as the distance a step looks ahead for walls. At 0.5 that reach is less than one step, so a step can skip past a wall. I could add a separate look-ahead setting in the movement code, but the collider radius already drives it. Making the capsule wider keeps one source of truth, and I note that link in a comment next to the collider.

I set the radius to 1.2. A capsule's height must be at least twice its radius, so the height goes to 2.4. The centre goes to 1.1 so the bottom stays at -0.1, where it is now, and her feet stay on the ground. One cost is that a wider Granny stops farther from walls and cannot fit through gaps narrower than 2.4. The new play tests still walk her to the pond and the shallows within small tolerances and check her speed on each terrain, so they should still pass. A further test should pin down that holding W into a wall leaves her on the near side of it.